Two things are wrong with artifact history. A file changed through the MultiEdit tool is not treated as edited, so its latest edit is missed. Diffs between versions also come out garbled: the body text gets altered where only the file header lines should be relabeled. Diffs should show the version labels in their headers and leave the content untouched.

`Edited` picks the last version whose `Tool` is "Edit", "Write" or "NotebookEdit". "MultiEdit" also changes file content, so I am adding it to that pattern. Otherwise `Edited` can return an older version, or null, for a file that was last changed through MultiEdit.

The diff problem is in the git-based diff routine. It runs git on the two version files, then calls `Replace(left, …)` and `Replace(right, …)` on the entire output. The new comment says git names the files as given and the headers read "--- a" and "+++ b", so `left` and `right` are probably the short names "a" and "b" (worth confirming where they are set). If so, a global replace also rewrites every "a" and "b" in the hunk bodies and context. Instead I will replace only the header pair, matching "\n--- a\n+++ b\n" and writing `fromLabel · name` and `toLabel · name` there. The leading newline needs a line before the header, which git's "diff --git" line probably provides. Other header shapes, such as /dev/null for an empty side, probably keep their raw names.

Tests should check that a body line containing "a" or "b" survives unchanged, that both header lines carry the labels, and that `Edited` returns a MultiEdit version.